The test fixture starts the site on fixed ports, 18181 for HTTP and 19191 for FastCGI. Two test runs side by side on one machine therefore collide, and so does a run next to anything else already using those ports. Each run should start the site on ports that are free at that moment, so that parallel runs never meet.

SiteFixture runs the site the way the README describes, with NO_BUILD set. It passes PORT=18181 and FASTCGI_PORT=19191 through environment variables, and Root is a const built around 18181. If another run or another process already holds either port, the server cannot bind, or the tests end up talking to someone else's server. I want the operating system to choose the ports. My plan is to open a TcpListener on loopback port 0, read back the port it was given, stop the listener and return that number. There is a small window between stopping the listener and the server binding in which another process could take the port. I accept that, because it is far less likely than a fixed port being taken.

The tests use Root, so the HTTP port has to be known when the type initializes. It becomes a static readonly Port, and Root has to change from const to static readonly. Any code that uses Root where a compile-time constant is required, such as attribute arguments, would then stop compiling. That still needs a look. The FastCGI port only goes to the child process, so a fresh free port there is enough. In rare cases it could be the same number as the HTTP port, since the HTTP listener is already released by the time it is chosen. The code also uses IPAddress and IPEndPoint unqualified, so System.Net has to be imported. A useful test is to run two suites at the same time and check that both pass.